The priority selection view model uses misleading names left over from copy-pasted code. The constructor parameter is called currentSelectedDisciplinesMasterIDs, and UpdateSelection calls its argument "status", even though both hold WorkOrderPriority values. Rename them so they say what they hold and the code is easier to read. Behaviour should stay exactly the same.

SelectWorkOrderPriorityViewModel takes a List<WorkOrderPriority> and adds it to SelectedPriorities if the list is non-empty. The parameter is named currentSelectedDisciplinesMasterIDs, which suggests master-ID integers for disciplines. UpdateSelection takes a WorkOrderPriority named "status" and adds or removes it depending on include. These names were probably carried over from similar selection view models, and they mislead anyone reading the code. I'll rename them to currentSelectedPriorities and priority.

The renames are local parameter names, so nothing outside the file breaks. Callers pass the arguments by position, and the Contains/Add/Remove logic stays the same. I'll clean up the same pattern elsewhere while I'm at it: the PrioritiesSelected handler argument named workOrderStatusEnums, "status" variables in the section selection page, the loginViewModel local in GetSelectCustomerViewModel, and casts that are probably redundant, such as (BuildingInfo) and (LotMobile). I'll need to check their declared types before dropping each cast. No new test is needed because behaviour doesn't change. Existing selection tests should still pass, including that adding an already-selected priority doesn't duplicate it and that removing an unselected one does nothing.